The monthly summary's view model (ResumoMesVM) no longer builds against the current LiveCharts charting library. The library's tooltip formatter property, its chart point values and the point index used by the per-point paint callback have all changed shape. The monthly chart must compile again and behave as before. The columns keep their labels ("Valor", "Média mensal", "Previsão") and currency-formatted data labels. The last month's column keeps the full color. Clicking a column still opens the matching month. The daily and weekly summaries need the same treatment so the whole dashboard builds.

Today ResumoMesVM builds the monthly chart from a stacked column series for sales, a second series for the monthly average and a stacked column series for the forecast. Each series sets TooltipLabelFormatter to a fixed label and formats its data labels by reading value.PrimaryValue as currency. A point-measured callback picks "CorPadrao" when obj.Context.Index equals the last position of _seriesVendasUltimosMeses, and "CorPadraoLight" otherwise. The click handler takes the first point's SecondaryValue as the position in UltimosMeses.

Against the library version the project now uses, none of these members resolve. The tooltip label hook is now YToolTipLabelFormatter. A point's primary and secondary values sit under Coordinate. The index the callback needs is on the point itself, not on its Context. So this is API churn, not a logic bug. I will move each call to the new member and leave the surrounding logic as it is. Pinning the old package would also make it build, but the sibling view models in the Dia and Semana folders move to the new API as well. Splitting versions across one dashboard is not an option.

While I'm here, the file imports VendasSemanticasVM statically, and nothing in this monthly view should depend on another module's view model. I'll drop that import. The class raises PropertyChanged through OnPropertyChanged, and that helper probably came in through the import or needs its own definition. So I'll give ResumoMesVM its own CallerMemberName-based OnPropertyChanged that invokes PropertyChanged, matching what ResumoSemanaVM gets. I still need to check that no other member of the partial class used something from that static import.

On edge cases, the color comparison stays strict equality against Count - 1, so only the final column gets the full color. The click path still converts Coordinate.SecondaryValue with Convert.ToInt32, and the existing guard still ignores an index outside UltimosMeses. The average series keeps Fill = null and its zero DataPadding. Its data labels must still read the same primary value, so the average and the sales columns format identically. I also have to keep the hard cast of obj.Visual to RoundedRectangleGeometry, which assumes the column geometry type is unchanged.

Outside this file, the daily block and the two weekly view models need the same renames: the tooltip formatter, Coordinate.PrimaryValue and Coordinate.SecondaryValue in data labels and click handlers, and the index in the paint callback. Other touched files also need tidy-ups, such as stray usings and an interface type for preferences. A test, or at least a manual check, should show four things. Each series shows its fixed tooltip label and a currency data label. Only the last month's column is drawn in "CorPadrao". Clicking the n-th column opens the n-th entry of UltimosMeses. A click index beyond the list does nothing.